The product's core and design libraries are being rebranded from "Torlafen" to "Alfa". The namespaces are now AlfaCore and AlfaDesign, and the types such as the GUI helper, the data set, Excel import and export, the writers, the view definitions and the value types carry the Alfa prefix. The developer studio's main form still refers to the old names, so it no longer builds against the renamed libraries. The form needs to use the new names, and its own class name should follow the new brand. Everything users see and every file it produces should stay exactly as it is.

This part of the main form holds several menu handlers. One removes help links through a help files manager. One exports automated assistants to an Excel workbook, and another imports them back, writing an HTML diff report when something differs. Others merge help entries from a file, process help context contents, and export and import view hints and report hints. Each handler is written against TorlafenCore and TorlafenDesign types: TorlafenGui for message boxes, TorlafenDataSet and TorlafenValueType for building tables, TorlafenExcelImport and TorlafenExcelExport, TorlafenDataSetExcelWriter and TorlafenDataSetHtmlWriter, TorlafenViewDef, TorlafenControlDef, TorlafenStrArray, TorlafenDataSetRowInfo and the help managers. The class itself is TorlafenDeveloperMainForm.

The libraries now use the Alfa prefix, so none of these references resolve any more. The fix is a straight one-for-one rename. The using directives become AlfaCore and AlfaDesign, every Torlafen type becomes its Alfa counterpart, and the class becomes AlfaDeveloperMainForm. I could keep the old names alive with using aliases, or leave the form's class name alone. But aliases would only hide the old brand in this one file, and every other partial would need the same trick. A plain rename leaves nothing behind that readers have to puzzle over.

The class name is the part I have to coordinate. TorlafenDeveloperMainForm is a partial class spread across several files: the usage tracking handler, the property hints import, and probably the designer file and others. If I rename only this file, the compiler sees two unrelated classes. This file's handlers would then lose their link to MS, the dialogs and the menu wiring. So every partial declaration has to change together, along with anything that creates or refers to the form by name, probably the program entry point and the designer. While doing this I also move local names like torlafenClass and torlafenAuditKey in ClassTreeManager to alfaClass and alfaAuditKey. That is only cosmetic, but it keeps things consistent. One XML summary comment still says "Summary description for TorlafenDeveloperMainForm", and it needs a look so it stays consistent too.

I must leave all string content alone. The column names matter because the export and import of view hints match on "ViewType", "View", "Control", "Hint" and "Placeholder". The report hint columns such as "Report Name" and "Control Hint", and the property hint columns, must also stay. User messages passed to Tr.Translate are lookup keys for translations, so they stay word for word, and so does the existing "does not exists" wording in the Action cells. The Salmon row colouring, the cursor handling, the stack trace appended to error messages, and the check on diffds.Count before writing the HTML report are all unchanged. The only thing that changes is which type name each call goes through.

The risk is a missed reference, and the compiler will catch it. A stray Torlafen name in a resource name, a settings key, or a reflection lookup by type name would not be caught, so I should search the whole solution for the old prefix and review each hit. Any such hits must not change persisted file formats.

For testing, a clean build of the whole solution is the first check. After that, I need a round trip: export view hints to Excel and import the same workbook, and the import should report no differences. The same goes for automated assistants, and the report hints export should still produce its header row. Removing help links and merging help entries should show the same messages as before. That confirms the rename changed names only and not behaviour.